The utility code has no way to read a single value out of an XML file by element name. Callers such as the edition lookup need the text of one named element, such as ProductEdition. A missing file or element should mean "no value", not an error.

Today the Crypto utility class in AlneNo.SmartBatch.Util only offers encryption helpers. Nothing in it reads XML. The new edition lookup needs the text of the ProductEdition element from a file beside the program, and it treats a missing value as an empty name. So I want a static helper, GetAttribute(fileName, name), that returns the element's text, or null when there is nothing to read. It stays in this class because Edition already refers to Crypto and the class already works with files.

I'll check for a null fileName and use File.Exists before loading, so a missing file gives null rather than an exception. I'll use GetElementsByTagName(name).Item(0) instead of an XPath query. It finds the element at any depth without my knowing the document's layout, and Item(0) returns null when no element matches. A malformed file still throws from XmlDocument.Load. Tests should cover a null path, a missing file, a present element returning its InnerText, an absent element giving null, and the first match winning when there are duplicates.